Pointer presses reach our scripts as differently named event types. Main checks for a "mouse down" event while BackButton checks for a "button down" event. We want one consistent press event, raised once when a press begins, so every on-screen button (cutter, switch back to painter, back) responds the same way.

Three of Main's mouse handlers guard on a non-null triggeringObject and then act only when eventType equals MouseEventType.MouseDown. The first has an empty body. The second starts the cutter when the hit object is "CutterButton" and isInTransitionFromCutterState is false. The third handles switching back to the painter, which is ignored while the camera is still moving. The new pointer reader raises IsClicked on the first frame of a left press and IsNotClicked on release. It passes the raycast hit object, or null when nothing is hit. So comparing against IsClicked keeps the same "press begins" meaning. I could keep MouseDown as an alias or translate names in the reader, but that leaves two names for one event, so I rename at each use site instead.

The null case is already covered by the existing guard. The enum definition probably needs updating too. I still need to check every remaining script for MouseDown or ButtonDown, and confirm each one subscribes through InputManager.Instance. A test should show that one press on CutterButton fires the handler exactly once and that release does nothing. It should also show that a press is still ignored during the cutter transition.